When the process grid has no rows, for example when nothing matches the current selection, filling the summary totals crashes instead of showing an empty result. The screen should still load and show a cost amount of zero, with the derived figures falling back accordingly.

The summary code sets txtTotalQty from the first row of the query result. It then reads txtCostAmount from the last row of grdProcess, taking gcCostAmount from the row at index Rows.Count - 1, which the comment describes as the totals row appended by CalculateTotal. When the grid is empty, that index is -1 and the row lookup throws, so the rest of the summary never runs. The CalculateTotal call probably doesn't add a totals row when there are no movements, though that still needs a look.

I'll guard the lookup on Rows.Count > 0 and pass "0" to NumChecking.GetFormattedValue otherwise. That keeps the existing formatting path, and the later Convert.ToDecimal and the value-per-kg math then work from a zero cost. I'm not touching the empty-or-null handling of the cell value itself here. A test should load an empty grid and check that no exception is thrown and that the cost amount shows the formatted zero.